The GetHashCode overrides across the SDK spell the same FNV1 mixing in different ways. Some alias FNV1Hash.Prime into a local constant, and hash variables carry assorted names. This makes them harder to read and compare. They should read uniformly, and every hash value must stay exactly the same.

This GetHashCode copies FNV1Hash.Prime into a local const p before mixing. It starts from FNV1Hash.Init and multiplies the seed once. It then xors in Index and multiplies again, and last it xors in Alpha with no final multiply. The alias adds nothing. Other overrides use FNV1Hash.Prime directly, so the local constant is just noise that makes this method look different from its siblings. I am dropping the alias and referencing FNV1Hash.Prime at each multiply. Those multiplies sit inside the existing unchecked block, so wrapping behaviour is unchanged.

The comments warn that the extra seed multiply and the missing final multiply are deliberate. I am keeping both steps exactly as they are. Folding them into the usual xor-then-multiply chain would change every hash. The same cleanup goes to sibling types: removing local prime aliases, and renaming hash variables such as a, FNV_hash and pseudo_random_weyl_code to hash. Some of these are plain, possibly checked contexts, and they stay that way. A test should fix known hash values for sample Index/Alpha pairs. It should also confirm that equal values still hash equally.